The bit-list editor is a user control with a combo box hidden inside it, so it doesn't act like a real combo box. It can't be placed, styled or handled wherever a combo box is expected, and the inner box's properties can't be reached from outside. I want the editor to be a combo box itself. It should keep its current behaviour: one tick box per bit, the closed box showing the value, and a notification when a bit changes.

Right now BitComboBox derives from UserControl and forwards everything to an inner cbBits. Its constructor binds cbBits.ItemsSource to its own ObservableCollection of SelectableObject. ShowValue writes Value into cbBits.Text. The cbBits_SelectionChanged handler resets cbBits.SelectedIndex to -1 whenever a row gets selected, so the text keeps showing the value and not the row. Because of this wrapping, templates, styles and properties such as Text or SelectedIndex belong to the inner box and not to the editor. That is why the editor can't stand in for a combo box.

I'll derive the class from ComboBox and drop the inner control. The typed ItemsSource collection and the plain SelectionChanged event keep their names with `new`. The constructor assigns base.ItemsSource so the base class still shows our collection. ShowValue sets the inherited Text. I'll replace the event handler with an override of OnSelectionChanged that calls base first, so the routed event still fires, and then clears SelectedIndex and restores the text. Clearing the index re-enters the override, but then SelectedIndex is -1 and the guard stops it.

The markup file's root element has to become a ComboBox and the cbBits name and its handler hookup must go. I still need to check what that file looks like. Because the members are hidden with `new`, callers that hold the control as a ComboBox will see the base ItemsSource and routed SelectionChanged. XAML subscribers to SelectionChanged also need a look.

Tests should pin down three things. Ticking a bit updates Text. Picking a row leaves SelectedIndex at -1 and Text equal to the value. The editor's own SelectionChanged still fires on a tick.